In the report section group classes, the local ArrayList variables in GetRange and GetReportSections have meaningless names like list1, list11 and list2. That makes the code hard to follow when maintaining report generation. These locals should get descriptive names that say what they hold, such as collected ranges or sections. Behaviour must not change.

GetRange builds an ArrayList named list1 when it recurses into the child groups of mDesignRows[fromRepeater.DesignRowNo]. GetReportSections builds list1 holding just this when mDefinition equals designSection. Otherwise it collects each child's result into list11 before merging it into list. The sibling class has the same pattern with list1 and list2. The numbered names hide intent. Readers have to trace every use to tell the accumulated ranges apart from the per-child partial result.

I am only renaming, not restructuring. Pulling the duplicated child loops into a shared helper is tempting, but the two classes iterate different collections, mDesignRows in one and mChildren in the other, so I leave that alone. For consistency across files I use ranges for range accumulators, sections for the single-element self result, and childSections for sections collected from children. The generic list locals that are not numbered stay as they are. Nothing else references these locals, so no callers change. Existing tests on GetRange and GetReportSections should pass unchanged, which confirms the output is identical.